Player sales in the squad screens are broken. When another club offers for one of my players and I accept, nothing happens: the player stays and no money arrives. The offer premium also rounds to nothing. On holiday, offers can strip players the squad cannot lose. In the buy screen, Comprar still acts on a row picked earlier, even after that player was bought or after I switch to another club's list. I want accepted offers to move the player and pay above his price, refusals to change nothing, the minimum squad to be respected, and stale picks to do nothing.

Today the offer routine draws one player from my squad and, two times in twenty, looks for a buyer among up to 50 random clubs. It opens a dialog unless I am on holiday. The accept branch for menuVenda[0] is empty, so accepting changes neither squad nor balance. The premium is computed as valorJogador + valorOferta / 100, and with valorOferta between 10 and 40 that integer division is always zero. Both random draws use Range(0, Count - 1), and Range with integers excludes the upper bound, so the last player and the last Brasil club can never be picked. The Espanha loop indexes atual.Brasil with the size of Espanha.

I'll make acceptance actually do the sale. I remove the drawn player from my squad and add him to the buyer's Jogadores. I credit valorJogador to my balance and refresh the lists with ListarJogadores and AtualizarListas. I make the removal part of the accept condition, so that a player who has already left by the time the dialog closes is not sold twice. The premium becomes valorJogador / 100 * valorOferta, which gives a real 10–39% bump. The test can then demand a balance strictly above the old balance plus preco. I'll fix both Range bounds to use the full Count and make the Espanha loop index Espanha.

The minimum squad matters most on holiday, where the sale goes through without asking. The other places that let players go, Dispensar and LeiloarJogador, probably already keep 1 goalkeeper, 2 centre backs, 2 full backs, 4 midfielders and 2 forwards. I'd rather have the offer follow the same rule than invent a new one. The simplest form is to return before looking for a buyer when the drawn player's position is already at or below that minimum. That means no offer at all, not an offer that fails later. A different check inside each branch would duplicate logic across the Brasil and Espanha loops.

For the buy screen, numero keeps whatever SetJogadorN last set, and nothing resets it. After a purchase, or after picking another club in ddTimes, Comprar still reads equipeAtual.Jogadores[numero] for a row that now means something else. I'll set numero to -1 at the start of AtualizaLista, since every list refresh invalidates the pick. Comprar and ComprarComDinheiro then return at once when it is -1. This is cheaper and clearer than trying to track which club the pick belonged to.

The auction test also has to change. It now expects the received amount to fall between half price plus 1% and half price plus 19% of that half, and the message to quote that amount. So LeiloarJogador's pricing probably changes alongside, and I still need to check that code.

For tests, I'll add a helper that repeatedly sets dataPos to 1, clears ofertado and opens AdmMeuTimeResumo until a dialog appears. With it I can pin down three things. Refusing keeps 16 players and the same balance. Accepting moves the named player to the club named in the message and pays more than his price. On holiday, with the squad cut to exactly the minimum of 11, no offer comes through and the count stays 11. In the buy test I'll assert that a second Comprar after a purchase opens no dialog. I'll also check that picking row 3 and then switching to CLUBE 002 leaves my squad size unchanged even with ample money.